The paste and delete commands name their active-editor variable `be`, which is cryptic and easy to misread as the English word "be", especially next to doc comments. Anyone maintaining these commands has to stop and decode it. The variable should have a clear, descriptive name in both commands, consistently, with no change to how pasting, deleting or enabling the commands behaves.

Both commands follow the same pattern. `Run` gets the WorkbenchService, casts `ws.ActiveDocument` to IBaseEditing and returns if the cast gives null. It then calls `Paste()` or `Delete()`, and if that returns true it fetches the ProjectService and checks `CurrentProject != null`. `UpdateState` does the same cast, sets `Enabled` to false when there is no editing document, and otherwise uses `IsPaste()` or `IsDelete()`. The only problem is the local name `be`. I'll rename it to `editor`, which says what the object is. A longer name like `baseEditing` just repeats the interface name. The two files keep their different styles for getting services (a direct cast versus `as`). Aligning those is a separate cleanup and would make this rename harder to review.

This must stay a pure rename. The danger is a careless find-and-replace on "be", which would also hit the paste command's doc comment ("something can be pasted"). So I have to change only the identifier and check that the comment text is untouched afterward. Other commands that cast to IBaseEditing, such as copy or cut, probably use the same `be` name and are worth a look so the naming stays consistent. Since behaviour doesn't change, tests should only confirm the existing contract: `Enabled` is false when the active document isn't IBaseEditing, otherwise it matches `IsPaste()`/`IsDelete()`, and `Run` does nothing without an editor.